The date-range lookups on the date control return tuples whose element names read poorly at call sites: the ID lookup gives lowercase `from`/`to`, and the title lookup's `id` is ambiguous. Callers should read clear `FromDate`/`ToDate` and `rowID` names.

Today `GetDateRangeById` returns a tuple named `(from, to)` and `GetDateRangeByTitle` returns a nullable `(from, to, id)`. I rename them to `(FromDate, ToDate)` and `(from, to, rowID)`. The element names are only compile-time labels on the same `ValueTuple`, so deconstruction, positional use and tuple equality keep working. Only code that reads elements by name (`.from`, `.to`, `.id`, or `.Value.id` on the nullable) stops compiling. I still need to check the callers of both methods and update them, probably in the pickers that use this control. A small named struct or record would be more explicit. But that changes the return type for every caller, and renaming the tuple elements is enough here.

A test should save two custom rows through `PredefinedDateEdit.ToSettingText`, build a fresh `DateRangeService`, and check two things. Looking up "Covid" by title should give its dates with row ID 1. ID 0 should give the "Crash" dates. Both checks compare tuples by position, so they pin the values and are not affected by the names.